Several methods in the acoustic result list view still have placeholder local names like `num`. One is a boolean in the custom cell drawing that marks the focused cell, and another holds a measured header width when column widths are capped. Rename them to say what they hold, so the code is easier to read and review. The behaviour must stay exactly the same.

In `GridView1_CustomDrawCell`, a bool called `num` is true when the row handle and the column's visible index match the grid's focused row and focused column. The code applies the cell's own `Background` only when that flag is false, so the focused cell keeps the grid's focus colouring. Further down, an int also called `num` holds the width of `column.Name` as measured with `graphics.MeasureString` and `Font`. `MaxWidth` is then set to the larger of 48 and that width plus 16. The comments already explain both values, but the name hides what they mean, and the same word is used for a bool and an int. I will rename them `isFocusedCell` and `headerWidth`.

This is a rename only. Every condition, constant and assignment stays as it is. That includes the early return when `CellValue` is not a `ResultCellBase`, the `Color.Empty` check, and `MinWidth` of 48. Each local is used only inside its own method, so nothing outside needs to change. The same kind of cleanup is going on in other files as part of this pass. Existing tests should keep passing. If a check is added, it should cover the cap: a 100 px header gives 116 and a 20 px header gives 48.